Emergency records are filed under the medication entry type. In the patient health record they are therefore probably treated as medication entries rather than emergency data. Emergency records should be stored and found under their own entry type. The German-named entry types should get consistent English names.

Right now the emergency management data access creates and looks up its patient record entries with SystemEntryType.MedicationEntry. The PHR switch, meanwhile, has a NotfallDaten case that hands emergency entries to IEmergencyManagementService. Those two sides disagree. An emergency entry probably lands in the medication branch, and the emergency case is probably never reached for it. I want a single EmergencyData value used both for saving and for GetPatientRecordEntryByIdEntryDetail. Renaming NotfallDaten to EmergencyData, and BlutdruckKontroller to HypertoniaDocumentation while I'm here, is cleaner than adding a new member next to the German ones. It leaves one name per concept.

The enum definition and every other switch or lookup that uses the old names must change too. I still need to check whether the enum's underlying values are persisted. If they are, the values must stay stable, and existing rows written as MedicationEntry may need migrating. A test should check two things. First, an emergency record saved through the data access comes back through its detail ID under EmergencyData. Second, opening that row in the PHR goes to the emergency service, while a hypertonia row still opens as before.